Some names in the legend-states form say something other than what the code does. The handler that reacts to the payment-method combo is named after the states combo. The click handler that every context-menu item shares is named after only the first item. Its menu-item variable is called "celda", as if it were a grid cell, and the error dialogs use the meaningless name "frm30". Anyone reading the form is misled about which control does what. The names should describe the real behaviour, and nothing the user sees should change.

Right now the form hooks a method called cb_estados_SelectedIndexChanged to cb_formasPagos.SelectedIndexChanged. It does this in code, only after both combos are bound, so filling the lists on show does not open the payment-method screen. The method casts cb_formasPagos.SelectedItem to cFormaDePago. When the chosen item's ID() is -1, it opens the payment-method screen modally. Nothing in it touches the states combo, and the comment at the subscription has to apologise that the handler is "attached to the payment-method combo despite its name". The menu handler, cmsDatosCuentas_Click, is shared by every item in cms_formato. It takes the sender as a ToolStripMenuItem named celda and inserts its Tag at txt_leyDescripcion's caret. It then moves SelectionStart to just past the inserted text. The two catch blocks build their frm_confirmacion error dialogs in a variable named frm30.

The fix is pure naming. The combo handler becomes cb_formasPagos_SelectedIndexChanged, and the apologetic part of the comment goes away. I keep the subscription where it is, late and in code, and do not move it into the designer. Moving it would fire the handler during binding, which is exactly what the late hookup avoids. The menu handler becomes cmsInsertarEtiqueta_Click, named for what it does for every item. The variable becomes seleccionado, and the error dialogs become msgError. I do not split the shared handler into one handler per item. The Tag-driven design already covers every item, and per-item handlers would only duplicate the insert logic.

The menu Click events are wired in the designer, so the designer for this form has to point at the new handler name or the project will not compile. While I am there, I rename the menu-item fields too. They keep their existing Tags, so cmsDatosCuentas, whose Tag is #DatosReserva, becomes cmsDatosReserva, and cmsCambiarEstado, whose Tag is #DatosOperaciones, becomes cmsDatosOperaciones. The last two become cmsEstiloTitulo and cmsEstiloResaltado, and their Tags and texts probably deserve a quick check against those names. The other legends form uses the same menu, item fields and handler name, so it gets the same renames to stay consistent. I still need to search the project for any other reference to the old names.

Behaviour must be identical afterwards. A test should pin down tag insertion. With the caret at 5, inserting "#<1>" leaves the caret at 9, and any selected text stays in place instead of being replaced. Loading the form must not open the payment-method screen, and choosing the -1 item afterwards must still open it.